The scene builder keeps its own private helper for buttons that send their message to their own object. Every caller then has to unwrap the button to reach its GameObject, and the same idea probably lives in shared builder code too. I want this file to use one common self-targeting button helper that hands back the object directly. Separately, the painter's canvas has to be ready before other scripts message it from their own Start.

Right now this file has a private static SelfButton. It builds a tk2dButton through Button with a null target, points targetObject at the button's own gameObject, and returns the tk2dButton. Neither caller wants the button itself. TrazoSelectorScene reaches through mini.gameObject three times, and the background menu loop wraps each call in .gameObject before adding Paint_bg_item_Script. I'm dropping the local copy and calling a SelfButton that returns the GameObject. I'm assuming a shared version with the same name, parameters and self-targeting behaviour exists or is being added next to Button, and I still need to confirm that and check its signature. The callers then get simpler. mini becomes a GameObject, so TrazoMiniScript is added to it directly, SetActive and the miniatura assignment use it as-is, and GetComponent<tk2dSprite> still works on the object. I'm not keeping a tk2dButton-returning overload, because nothing here needs the component, and two overloads that differ only by return type aren't possible anyway.

The other part is timing. PaintToolController sets up its canvas texture in Start. Scripts that message it from their own Start, probably the background items or the scene setup, can arrive before the texture is loaded, because Start order between objects isn't guaranteed. Moving that initialisation to Awake fixes this, since all Awake calls run before any Start. I'll leave a comment there explaining why. A test should build the paint scene and confirm that each fondo button targets itself and carries its spriteID, and that a message sent from another script's Start finds the canvas already initialised.